The weapon-level setter in GlobalDataManager copies its incoming value into a local, wrapLevel, that adds nothing and makes the code look as if some wrapping happens. The same kind of noise is spread across the project: redundant ternaries, needless casts, throwaway locals. This cleanup should make the code easier to read and change nothing in behaviour.

The setter copies value into wrapLevel and never changes it. It checks that the copy is between 0 and LEVEL_AMOUNT - 1 inclusive, then switches on attrIndex and writes it to the matching PlayerPrefs key. Those keys are WeaponDamageLevelWithIndex, WeaponCapacityLevelWithIndex, WeaponCritrateLevelWithIndex and WeaponZoomLevelWithIndex, each with typeIndex appended. Despite its name, wrapLevel does no wrapping, so a reader could think out-of-range levels get folded back into range when they are in fact ignored. I will use value directly in the bounds check and in all four SetInt calls. The inclusive bounds, the key strings, the attribute order and the silent default branch stay exactly as they are.

I am doing the same kind of tidy-up elsewhere. In UIManager and PlayerDataManager I replace `== 1 ? true : false` with the bare comparison. In UIManager I also inline the locals para, IsPlace and Index, which are always DataType.GameMode or true. I drop the local in AttackRangeBox and the extra float casts in Door and GameLogicManager. For the divisions there, one operand cast to float keeps it a float division, and int * float is already float. I am not adding a wrap or clamp, since that would change behaviour. A test should show that levels 0 through LEVEL_AMOUNT - 1 are stored under the right key for each attribute, that -1 and LEVEL_AMOUNT write nothing, and that an attrIndex outside 0..3 writes nothing.